In the shop screen, a drag that starts on a shop icon does not page the slider the way a drag on empty space does. The item grid should still slide to the next page, for example from gems to Upgrades. Right now it is hard to change pages, because most of the page is covered by icons.

The ShopIcon prefab builds a root with a Background child. The Background carries a UISprite, a BoxCollider sized 100 by 100, the sprite-state component and ZalvavelUIButtonOnPageSlider. That gives it tap handling, but nothing forwards a drag to the page slider, so the collider probably swallows the drag. The Plus child is similar: a sprite with a BoxCollider and ZalvavelUIButtonOnPageSlider. I'll add ZalvavelUISlidingPageContent to Background so a drag on the icon moves the pages. I'm doing this on the icon instead of the slider because every prefab with a collider needs it anyway. I'm also setting the root's layer to "GUI". The prefab is built from code, so the root probably sits on the default layer and the UI camera's raycast can miss it. I still need to check whether the child objects inherit or need that layer too, and whether Plus should get the sliding component as well.

The test should drag left from the first power-up icon, wait, and then check that ShopScreen/PageMarker/PageName reads "Upgrades". Afterwards, tapping a gem pack should still work, so the tap path must not break.